The issue management view model filters the offered shops with a `ShopType` member that no longer fits the shared shop and issue-status definitions, so the Ali code is out of step. Only Aliexpress shops should still be listed, using the current shop-type name, so the module builds and behaves as before.

Right now the constructor builds `Shops` from `AppContext.AssociatedShops` by keeping entries whose `ShopType` equals `ShopType.Aliexpress`. The shared shop-type enumeration names the Aliexpress shop kind `Ali`, so that comparison has to use `ShopType.Ali`. The intent stays the same: only Aliexpress shops are offered, and the existing comment still describes that. I keep the `WhereForThread` filter and the `ObservableCollection` wrapping unchanged and only swap the enum member. I am not adding a string comparison or a second check, because that would hide future mismatches instead of surfacing them at compile time.

The same rename affects other places. The SelectShop view restores saved shops with the same filter, and it also moves its issue-status choices and defaults to the newer `AliIssueStatusEnum` names such as `WAIT_SELLER_CONFIRM_REFUND`. A translation control passes `0` instead of `null` to `TranslatorBLL`. Any remaining references to `ShopType.Aliexpress` still need a search. A test should pin down that `Shops` contains exactly the associated shops whose type is `Ali` and excludes every other type.